When an HDFC EPI reply comes back to Result.aspx carrying a ClientCode, the browser that delivered it ends up signed in as that client. The reply should still credit the named client's funds and record the request, but it should never establish a login.

In Page_Load, after logging the query string and referrer, Result.aspx checks whether Session["UserID"] is null and the query string has a ClientCode. If both hold, it copies the code into the session. So a browser with no login that arrives on a bank reply leaves holding a session as whichever client the reply names. Settlement itself does not need this. The reply's ClientCode is what picks HDFC EPI over Andhra, and the crediting probably reads the code from the reply and not from the session, though AllBankResponse still needs a look to confirm that. I will drop the assignment entirely. Clearing the session after processing would be worse, because it would also wipe a real login that happened to be present.

The existing test should keep its assertions: the success banner, the "S|HB1|Result.aspx" request row and the 700.00 credit. It should also pin down that the same browser still has no login afterwards. A request for /UserInfo/frmModifyNCTDetails.aspx must redirect to the login page with logout=expired and that page as rurl.